In the My tasks page model, what happens on tab selection (scroll to the top, show every tile again by setting the filter back to All) sits undocumented at the bottom, after the lifecycle code. It should be documented and kept beside the filter handling it drives.

Today the class, probably MyTasksPageModel, overrides OnTabSelected at the very end, after OnAppearing, which calls Initialise. It sets ScrollToTop to true and then sets SelectedFilterValue to AppResources.All. That assignment probably reaches OnSelectedFilterValueChanged, which early on checks whether SelectedFilterValue is null, so the override really belongs with the filter logic. Placed after the lifecycle methods and without a comment, it is easy to miss.

I will move the override to just before OnSelectedFilterValueChanged and add a summary saying that selecting the tab shows all tiles again, from the top. The body stays exactly as it is, including ScrollToTop being set before the filter. Behaviour does not change, so no other code has to change. A test worth having would pick another filter value, select the tab again, and check that SelectedFilterValue is back to All and ScrollToTop is true.